The serial reader stops working after the port is closed and opened again: no more data is read. Closing also seems to leave the device held, and a burst of incoming bytes while earlier unparsed bytes are still waiting can overrun the read buffer. Errors in the read loop vanish without a trace. The port should reopen cleanly, release the device on close, and survive bursts.

Right now Open starts the read thread only when serialThread is null. A close ends that thread's loop, probably by clearing isRunning, but the field keeps pointing at the finished thread, so a reopen never reads again. I'll also start the thread when isRunning is false, after joining the old one so two loops never share the port. The close path nulls SerialPort without calling Close on it, which leaves the OS handle open until collection, and a reopen of the same device may fail. Calling SerialPort.Close first fixes that.

In the read loop, SerialPort.Read asks for a full BUFFER_SIZE even when m_iSizeRead bytes are still held, so appending them can overflow. Asking only for BUFFER_SIZE - m_iSizeRead leaves the surplus in the port's own buffer for the next pass. A zero-length request when the buffer is full still needs a look. The catch block discards the exception, so I'll trace its message. Tests over a socat pty should pin down that reading resumes after a reopen and that the held bytes stay within bounds during a burst.